Replaying a trans log entry for route-trip data fails whenever the row image type is 'A' or the update path runs. The first element of an empty working list of route-trip DTOs gets read, the lookup throws an out-of-range error, and that surfaces as a business exception. These entries should merge and process normally instead of aborting the whole replay.

Right now both branches call margeOdowSaveRouteTripDto with tempOdowSaveRouteTripDtos[0] as the base DTO. The 'A' branch is the one for an image type of 'A'. The other branch is the one that also loads a second trans log row into transLogOdowSaveRouteTripDto1. The existing comment in the 'A' branch already says the list is always empty at that point. So indexing element 0 throws ArgumentOutOfRangeException, and that is converted into a BusinessException. The merge never runs, and neither does the updateTransLog call that follows a failed merge.

I want both call sites to pass a fresh, empty ODSaveRouteTripDto as the base when the list has no elements, and still use element 0 when it does. That way the merge can fold the trans log data onto a blank record. I'm guarding with Count > 0 rather than assuming the list is empty, so the behaviour stays correct if something ever does populate it. It would be cleaner to stop passing the list element altogether, but I'm not confident about what populates tempOdowSaveRouteTripDtos elsewhere, so I keep the guard.

I'll update the comment in the 'A' branch so it no longer describes the exception. margeOdowSaveRouteTripDto probably needs a look to confirm it tolerates a base DTO with unset fields.

A test should replay an 'A' entry and an update entry with an empty list. It should assert that no exception is raised and that newOdowSaveRouteTripDto carries the trans log values.